When a user cancels a device scan or device search in the add-devices flow, the search error text still appears as though nothing was found. Real scan failures are also swallowed without any trace. A cancelled scan should show no error, and genuine failures should be logged.

Today both ScanDevices and FindDevice wrap the protocol call, such as SelectedProtocol.ScanNetworkAsync with the cancellation token, in a bare catch of Exception that returns false. The comment says so outright: cancellation counts as "nothing found". The caller then treats that false like an empty result and shows the search error text, even after the user aborted. Any other exception is also dropped silently, which makes field problems hard to diagnose. I filter the catch with a when clause that excludes OperationCanceledException. That also covers TaskCanceledException, which derives from it. Cancellation then propagates, and every other failure goes to JalmenexLogging.LogErrorException with the method name before returning false. I prefer the filter over a separate catch and rethrow because it keeps the stack intact and reads as one clear rule.

The caller, probably the search command handler, now has to catch OperationCanceledException itself. There it should reset progress and state without showing the error text, so I still need to check that handler. Tests should pin down three things: cancelling mid-scan shows no error text, a throwing protocol returns false and logs, and an empty result still shows the error.